In the standard booking form, when no ledger parameters exist for the user, the setup check lets the null through and later code fails on it. The user should instead get the usual "please set up the financial accounting" message and a disabled New button.

Right now fibuParameter comes from FiBuParameter.GetFibuParameter(user), and the guard only throws when the object exists and Eingerichtet is false. A null slips past, and the following lines dereference it. Whatever exception that raises lands in the same catch as the setup message. Even the comment admits this. The user then sees a generic null-reference error rather than the translated hint pointing to Rechnungswesen->Einrichtung->Finanzbuchhaltung. A missing parameter record really means the ledger is not set up, so it should follow the same path.

The smallest fix is to flip the condition to fibuParameter == null || !fibuParameter.Eingerichtet. The short-circuit means Eingerichtet is never read on null. I'd rather do this than add null checks further down, because those would let the form keep loading half-configured. The comment needs rewording to match.

A test should cover both cases. With GetFibuParameter returning null, the setup message should appear and New should end up disabled. With an object whose Eingerichtet is true, loading should go on as before.